A student can't file a second enrollment request of the same type for the same school period. The database rejects the duplicate on (student, period, request type). That blocks legitimate re-submissions. Repeat requests should be stored, and the index should stay for lookups only.

Right now SolicitudesInscripcion has a unique index, UX_SolicitudesInscripcion_Estudiante_Periodo_Tipo, over EstudianteId, PeriodoEscolarId and TipoSolicitud. It is declared in the PriberenDbContext model and also in the raw SQL that creates the table. When GuardarSolicitudAsync saves a second request with the same key, EF surfaces a DbUpdateException. The uniqueness is the cause, so I'm dropping it in both places and keeping a plain IX_ index on the same SolicitudLookupColumns. Lookups by those columns stay fast. Both definitions have to agree, or the model and the created schema drift apart. Databases that already exist probably still carry the old unique index, and that needs a look.

The existing test asserts that the repeated save throws DbUpdateException. That assertion is now wrong, so I'm removing it. The test still checks that an unknown student ("Nadie") gets rejected with InvalidOperationException, so I'm renaming it to describe that. A follow-up test could pin down that a second identical request now saves without error.